The printed invoice header shows the wrong "place and date of issue". It uses the day the PDF is produced, not the invoice's own date, so a reprinted or back-dated invoice carries a date that does not match the document. The payment model the user picked before printing also does not reliably survive into the "model …, poziv na broj" line. Each invoice line should also sit on its own row. Invoices must show the correct date and payment reference.

Right now the report header builds its date text from DateTime.Now. So the printed date depends on when someone presses print, not on the invoice. The XRac that feeds the report has no date at all. ConpleteField only fills empty fields from the invoice row through Dopuni, so the report has nothing better to use. Separately, IfaInit replaces xRac with a fresh new XRac(). That throws away whatever Mod was already set, and the model in the header can fall back to an empty default.

I'll give XRac a Datum and have the header print rac.Datum. In ConpleteField the date must always be taken from drv["DATUM"], not filled in through Dopuni. Otherwise an XRac reused across invoices would keep the first invoice's date. For Mod, I'd rather carry the existing value into the new XRac in IfaInit than stop resetting the object. The reset is there on purpose, so only the current invoice row exists. Mod is a user choice, not per-invoice data. Other callers that construct XRac probably need a look to be sure they go through ConpleteField before printing.

The test should create an invoice dated by the form's DATUM, add a third line, and choose a model. It then prints through the real button path and builds the report again. A small report subclass can expose the header label texts and the detail row height. It can override DrawRasterLine to measure how far the detail band advanced. That height should equal three rows. The header should contain the invoice date followed by a line break, and "model " followed by the expected model.